The P16 job tests in the account/settings area, the services disclaimer test and the events test all reach the backend's record of Maria Rivera through a helper that sits inside the parking tests. Because of that, unrelated tests depend on the parking test class. The lookup of Maria should live with the other shared test helpers and read naturally from the phone's backend, so that any job test can use it without going through the parking tests. The tests should keep checking exactly what they check today.

Right now the parking test class has an internal static helper, Maria(Phone phone), that returns phone.Backend.Store.Seed.Residents[0]. Inside that class it is called as Maria(phone), and its private MariaAtHarborview builds on it. Elsewhere it is called as ParkingTests.Maria(phone): in the photo save and remove test, the oversized photo test, the vehicle edit, delete and duplicate plate tests, the event reminder toggling test, the logout topic check, the services disclaimer test and the events attendance setup. These callers have nothing to do with parking, but each one still has to name ParkingTests to find Maria.

The fix is to move the lookup into the Hands static class, which already holds helpers shared by the P16 job tests, such as ToastText and the switch tap. I'll write it as an extension on Backend, Maria(this Backend backend), returning backend.Store.Seed.Residents[0]. Callers then write phone.Backend.Maria(). I extend Backend and not Phone because the record belongs to the backend store, and the call reads as "the backend's Maria". The extension still needs a one-line summary comment like the other Hands members. The other option would be to keep the helper in ParkingTests and keep it internal. That is what the code already does, and it is the coupling I want gone.

The lookup stays the same. It is still the first seeded resident, read live from the store, so every Until condition that polls Maria's PhotoId or EventReminder still sees backend changes as they happen. That matters because several tests wait for the backend to catch up, for example "the photo saved" and "the reminder turned off". A cached reference would still work, since the call returns the same object, but calling it inside each lambda keeps the current behaviour exactly. The setup in the expired-card test assigns Maria's Card before the app opens parking. It becomes phone.Backend.Maria().Card = ..., which is the same mutation on the same seeded object.

Inside ParkingTests I delete the old static Maria and rewrite MariaAtHarborview as phone.Backend.Maria().Tenancies[0]. Its own calls to Maria(phone), in the new-vehicle assertion and in the card setup, change to the extension. In this file every ParkingTests.Maria(phone) becomes phone.Backend.Maria(). That includes the two checks that Maria's "_resident" topic is not in CrossFirebasePushNotification's subscribed topics. The services disclaimer and events files get the same substitution. Once the old member is gone, any caller I miss fails to compile, so nothing can quietly keep the old dependency.

While I am in Hands, I am also changing ToastText. Today it reads the first non-empty label of the CTNotificationViewModel and returns at once. The toast goes away after about 4 s, and when it does it pops the top popup. If a test ends before that, the pop can land on the next test's popup. So ToastText will now capture the text and then wait until phone.Shown's binding context is no longer a CTNotificationViewModel before it returns. This affects the oversized-photo and duplicate-plate tests in this file. Their assertions on the toast text stay the same, but they now wait until the toast is gone.

No new test is needed. The existing tests are the check. They should still pass with the same assertions, the Until conditions should still poll the live seeded resident, and toast-reading tests should leave no notification on screen when they finish.